Every bitmap decoded from a texture byte array leaks a native copy of its pixel data. That memory is never released, even after the Bitmap is disposed. Viewing or exporting many textures steadily grows process memory. Decoded bitmaps should release all their pixel memory when disposed, and their contents must not change.

Today DecodeByteArrayAndReturnBitmap declares unmanagedPointer, calls Marshal.FreeHGlobal on it while it is still zero, which does nothing, and then allocates byteArray.Length bytes with AllocHGlobal. It copies the bytes in with RtlMoveMemory and builds the Bitmap over that pointer using the scan0 constructor. A Bitmap made that way does not own the buffer, so Dispose leaves it in place. Nothing else frees it, so each call leaks the whole pixel buffer. I can't free it right after construction either, because the bitmap reads from it for as long as it lives.

My plan is to let GDI+ own the memory. I construct the Bitmap from width, height and pf, lock it write-only, copy into Scan0, and unlock. I copy pixels.Stride * image.Height bytes, which assumes the locked stride matches the stride computed earlier. The existing guard only checks rowBytes * Height against the array length, so formats where the two strides could differ still need a look. A test should decode a 512×512 A8R8G8B8 image about a hundred times, disposing each one, and check that working-set growth stays under 50 MB. The leaked buffers alone would add roughly 100 MB.